The test suite does not test the game the way it is played. Power-up tests give the effect to the player by a direct call, so they never prove that touching a pickup collects it. The black hole is never shown pulling in a nearby black obstacle for points. The rules tests also hold checks on purchase state and on the saved count of runs and sessions, which are not rules of play. The suite should exercise play itself, and its video capture-capability check should match the trimmed helper it relies on.

In the rules tests, `OnlyAGrantedPurchaseMarksTheGameBoughtAndItIsKept` and `RunsAreCountedAndKept` both check that something survives a reload of `PlayerPrefs.FilePath`. One covers a purchase flag and the other covers analytics counters. Neither is a rule of the game, and I want this class to cover play: pools, Play Games responses and the like. So I am dropping both tests here instead of keeping them next to the gameplay tests. Whether that ground needs coverage somewhere else still needs a look, but it does not belong in this class. The capture-capabilities test builds its responses with `VideoManager.MakeCaptureCapabilitiesResponse` using a status and three booleans. That helper is being cut to a status and two flags, so both calls have to drop their last argument. The assertions stay the same: success for VALID, the handle no longer live after `Dispose`, and failure for ERROR_TIMEOUT.

The bigger change is in the run tests. Today `Collect` takes a pickup from the pool near the player and calls `ApplyPickup` on it directly. That skips the collision path entirely. Instead, I will grow the pickup far from the player at `Vector3.one * 50f`, wait for `isReady`, then move it onto the player and wait for it to go inactive. The wait for `isReady` matters, because a pickup that is still growing probably should not be collectable, and moving it early would make the test flaky.

For the black hole, `Collect` can also spawn a black obstacle at the player that is still fading in, and it returns that obstacle. The power-up test then has to pin down three things. The effect turns on. The black obstacle goes inactive within half a second. The score becomes exactly 1. For other types the returned obstacle is null and that check passes trivially. The existing checks on the collected event, the sound and the effect wearing off within 12 seconds stay as they are.